LegacyHttpClient gets two things wrong today. First, it only finds a page's charset in the Content-Type header or the older `http-equiv` meta tag. A page that declares its encoding with the short HTML5 form `<meta charset="iso-8859-1">` is decoded with the wrong encoding, so accented text such as "café" comes out garbled. Second, when a request gets an error status such as 404, Get should return null and let go of the connection at once. It should not keep the response open while the body trickles in. Both problems affect real crawled pages and server resources.

The client already handles several cases. The `/header` case takes the charset from the Content-Type header. The `/meta` case finds it in a `<meta http-equiv="Content-Type" content="...; charset=...">` tag. The `/plain` case falls back to the default encoding, and a missing page returns null. The charset sniffing probably looks only for a `charset=` inside a `content` attribute, so the bare `charset="..."` attribute never matches. I want the detection to accept both forms. For the bare form, the value can be quoted or unquoted and may differ in case. Quoted and case-insensitive handling is what I'll aim for.

On the failure path, the client returns null for a 404. My guess is that it either never disposes the error response, or it reads the body to the end before returning. Either way the socket stays open for as long as the server keeps sending. The fix I prefer is to dispose the response or its stream as soon as the status is known to be a failure, without draining it. Draining could be kinder for connection reuse, but it ties the caller to a slow or hostile server. That is the opposite of what's wanted here.

For the test I add a `/charset` page that is Latin-1 encoded and declares `<meta charset="iso-8859-1">`. Get must return the text with "café" intact after `</head>`. I also add a `/slow-missing` handler. It answers 404 with a ContentLength64 of 500 and writes one byte at a time with a 20 ms pause between bytes. When a write throws, it sets a ManualResetEventSlim and skips the normal response path. The test asserts that Get returns null and that the event is set within five seconds. Five seconds is well short of the roughly ten seconds the full body takes, so a client that drains the body fails the test. A client that closes the connection makes the server's write fail and passes.

In the same pass I make the MIME type loader's XmlReader close its underlying TextReader, so that reader is released too. The other call sites that open responses probably need a check for the same disposal gap.